Several names in the PriceWatch UI code are misspelled or misleading. There are typos such as IsBackgroud, groupfolderNodeKey and AddGropuNode. Some locals are named like fields or after the wrong concept. This makes the code harder to read and search. The names should be corrected with no change in behavior.

In the compare-group edit dialog, the product service local is called compareProductService. It is an IProductService used only to fetch products, so the "compare" prefix suggests a service it is not, and productService says what it is. The result of _compareGroupService.UpdateCompareGroup is stored as newQuery, but it is a success flag. The dialog sets DialogResult to OK and closes only when it is true, so updated describes it. Both are local renames, so calls and flow stay identical. On failure the dialog still stays open silently, which I'm not addressing here.

The same cleanup goes across the other files. IsBackgroud becomes IsBackground, and its comments and the SetVisibleCore logic follow. A local named like a field, _eventAggregator, becomes eventAggregator. groupfolderNodeKey becomes groupFolderNodeKey, and AddGropuNode becomes AddGroupNode. IsBackground is a public property, so I need to check any callers outside these files, probably the startup code that sets it. The constant's string value "groupFolder" stays the same, so node lookups by key are unaffected. A build plus a quick manual check covers it: launch in the background, edit a group, and drag a product to the tree.